In the recruitment app services, several local variables and one private helper have names that mislead readers. In the job-question service, the mapped entity list is called `ls`. A single mapped job question is called `recPriviledge`, as if it were a privilege record. A private method named `GetQuestionTemplate` returns nothing and fills the DTO in place. Neighbouring services have similar leftovers. I want these renamed to say what they hold or do, with no change in behaviour, so the code is easier to read and review.

In the job-question app service, `AddRange` maps the incoming DTO list into a variable called `ls`, passes it to the repository and commits. The update method maps one DTO into `recPriviledge`, sets `RecruitJobQuestionCode` from `id`, and calls `UpdateQuestionAnswer`. That name is probably copied from some privilege-related service, and it suggests the wrong entity. The private `GetQuestionTemplate(entity, dto)` assigns `dto.QuestionTemplate` and returns void, so a "Get" prefix hides the side effect. I'll use `recruitJobQuestions`, `recruitJobQuestion` and `FillQuestionTemplate` instead.

I'm choosing plain renames over reshaping the helper to return a `QuestionTemplateDto`. Returning a value would read better at the call site, but it changes structure. I want this pass to be behaviour-neutral. The method is private, so the only caller to update is the one in the get-by-id path. I still need to search the project for any other caller before renaming.

The same pass touches sibling services. `empByDivition` becomes `divisionEmployeeCodes`, `froined` becomes `candidates`, `lstCCManageUser` becomes `managersMailingList`, and a parameter misleadingly named `lstRecruitJobCandidates` becomes `applyForJob`. There I also drop redundant `(int)` casts on `GenderCode.GetValueOrDefault()`. I need to confirm those assignments still compile without the casts. I replace the literal `0` fallback for `EvaluationStatus` with `(byte)EvaluationStatus.NotEvaluated`, which only keeps behaviour if that member's value is 0, so I must check the enum. No tests should need new assertions. Existing tests on `AddRange`, the update path and the get-by-id mapping of `QuestionTemplate` should pass unchanged, and a build confirms the renames are complete.